In the lookup dialog, typing in the search box always moves the selection on to the next matching row. This happens even when the selected row still matches what has been typed. Typing "b" and then "ba" should keep the user on the row they already reached, and only the search button should step forward. As it stands, typing more letters makes the selection jump around unexpectedly.

The incremental search scans the list from the row after the selection. It wraps past the end with `for (int i = 1; i < lastRow; i++)`, so the selected row itself is never visited in the loop. Only the button path (`withMessage`) checks the selected row afterwards, and it does that just to avoid "Not found!". Typing uses the same scan. So each keystroke that still matches the current row jumps to a later match. I want typing to start the scan at offset 0, which includes the selected row, and the button to keep starting at 1. The simplest way is to make the starting offset depend on `withMessage`. That keeps the wrap-around arithmetic and the button's trailing check unchanged. I also need to reword the comments that say the selected row is never visited.

The test needs a fruit list with two rows starting with "B", so I add a row "Bael". I select an earlier row and type "d" to land on Dates. Typing "b" then moves forward to Bael, the row after Dates. Typing "ba" must leave Bael selected. If the scan began at the next row instead, it would move to Banana.